The using block at the top of this BasisOF source file has grown stale. It imports many namespaces that nothing in the file uses any more: several Zendelio Tarifierung.Persistent namespaces, Zendelio.Total.Persistent, the Bipro and Zendelio Cr namespaces, and DM.Global. This clutter hides which dependencies the file really has. It also makes short type names easier to get wrong, because any imported namespace may hold a type with the same name. Please trim the imports to what the file actually needs, keep every type resolving to the same target it does today, and change no behaviour.

The file lives in the SYRIVO.Net.BL.BasisOF namespace. It opens with a long list of using directives and a set of aliases for the Antrag-online data views and persistent types, such as DS_AntragOnlEDEK and PU_BT_AntragOnlEPR. Among the directives are a Zendelio Tarifierung.Persistent import for almost every line of business: Adek, BasisABOnl, BasisBUOnl, BasisWODG, Bav, BavOnlKollektiv, Bu, Gruppenkranken, Krankengeld, PersonaleUnfallversicherung, Rechtsschutzversicherung, Rz and Tierkranken. The list also holds Zendelio.Total.Persistent, Bipro.Cr, Zendelio.Cr and DM.Global. As far as I can tell, the body of this file no longer draws any type from these namespaces. It works with the Bipro persistent types and the Zendelio DatenSicht types, and those imports stay. The same kind of cleanup is happening in sibling files in BL.Basis, BL.BasisOF and the DM Bipro files, so this file should follow the same pattern.

Removing unused imports is not fully risk-free in C#. A short name such as BT_Basis is resolved by looking through the enclosing namespaces and then through every imported namespace. If more than one import supplies that name, the reference is ambiguous. If I drop an import, a name may quietly start to resolve somewhere else. For this file I want to fix the meaning of BT_Basis so that it always means SYRIVO.Net.BL.Basis.BT_Basis. I will do that with an alias directive, in the same style as the alias block already in the file. That way the meaning no longer depends on which namespaces happen to be imported. There may be a BT_Basis-named type under one of the DM namespaces that remain imported, which would make the short name ambiguous or point it elsewhere. I still need to check that, but the alias holds either way.

I could instead fully qualify each use of BT_Basis in the file body. That would spread the change over many call sites and make a simple import cleanup look like a logic change. I could also keep one of the broader imports only so the name resolves. That would undo the point of the cleanup. One alias is smaller, sits next to the other aliases, and says clearly what is intended.

For the remaining imports, I will leave the Bipro.Tarifierung.Persistent and Zendelio DatenSicht namespaces alone, along with the Bav2 aliases and the Antrag-online aliases, because the file clearly relies on them. I also keep Zendelio.Anlagen.Bav and BavOnlKollektiv, since they are separate from the Tarifierung.Persistent ones I am removing. Names are the place to be careful. Several removed Zendelio Persistent namespaces mirror Bipro Persistent namespaces with the same sub-names. If a type name exists in both, dropping the Zendelio import can change the type a reference binds to, or can remove an ambiguity that was hiding a mistake. I need to confirm that each short name in the file still binds to the same type, not just that the code compiles.

Nothing else in this file should change. No method bodies, no signatures, no serialization attributes. Other files in the same effort get similar trims, and in one of them a strMeldung named argument becomes a positional argument, with a null passed before it. Those are their own concern. Here, the only follow-up is to make sure no other partial class part of this type depends on an import I remove. Each file has its own using directives, so that risk should be low.

Verification is mainly a clean build of the project with no new ambiguity errors or warnings. The existing tests that exercise this BasisOF area should pass unchanged. If there is a test that checks the runtime type behind BT_Basis usage, or that serializes the Antrag-online types handled here, it should confirm that the objects produced are the same as before.